The ReturnCodes enum has collected many alias names for the same values, such as SUCCESS, INCOMPATIBLE_VERSION, LOGIN_INVALID and SERVICE_VERSION_IS_TOO_OLD. Callers mix them, so the same outcome is spelled several ways. Callers should use only the canonical names, and the redundant aliases should go.

In the product filter rule version check, the status from GetCentralizedProductFilterRuleVersions is compared against ReturnCodes.INCOMPATIBLE_VERSION and ReturnCodes.SUCCESS. Both are aliases with the same values as IncompatibleVersion and Success, so behaviour is correct today. Once the aliases are dropped from the enum, though, those references stop compiling. An incompatible version still returns false, and any other failure is still only logged before the comparison goes on. I switch the comparisons to the canonical members rather than keeping the aliases as obsolete shims, because the goal is a single spelling for each code.

Other callers need the same treatment. LOGIN_INVALID becomes BadUserNameOrPassword in the re-login retry, SERVICE_VERSION_IS_TOO_OLD becomes IncompatibleVersion, and comments that mention the old names change with them. Since the values are identical, a build that compiles cleanly is the main check. Tests should confirm that the incompatible-version and failure branches still behave the same.